Code that sends storage contract costs to the billing queue needs to resolve ledger accounts through the shared repository set. That covers looking an account up by its id and finding the account a CONTA_CONTABIL_* system parameter points to. Today the chart-of-accounts repository can only list every account, and it cannot be reached through a domain interface. Callers therefore can't get a single account, and can't tell when a configured account is missing.

Right now ContaContabilRepository extends RepositoryBase and offers only ListaContas, which returns the whole QueryContas projection sorted by Classificacao. The storage-contract billing work uses Repositorio, which hands out repositories through interfaces in Domain.interfaces. So I'm adding IContaContabilRepository with ConsultaConta(int) and ConsultaContaParametrizada(string), having this class implement it, and exposing it as Repositorio.ContasContabeis next to the new Faturaveis repository. ConsultaConta filters QueryContas by Id and returns null when nothing matches. The parameter lookup uses ParametroDeSistemaRepository.ValorDeParametroAsInt. The CONTA_CONTABIL_* parameters store the reduced code, not the id, so I match on CodigoReduzido. I'm treating 0 as "not configured", and I'm assuming a missing parameter also comes back as 0; I still need to confirm that. In that case the method returns null without querying the accounts. A code that matches no account also returns null.

I'm using null instead of exceptions so callers can decide how to report a missing account. Tests should pin down three things. A parameter set to a valid reduced code returns that account. A 0 or missing parameter returns null. An unknown id or code returns null.